When the form loads, the time border and time fill type on the day view end up reset to the first enum values, Default and None, instead of the values the view was configured with. Reset Appearance then restores those wrong values. The view's configured settings should survive loading and be what Reset brings back.

Right now I bind ComboBoxTimeBorder and ComboBoxTimeFillType to the enumBorderType and enumFillType values. Binding a DataSource makes the combo select its first item. The combos' selection-changed handlers probably push that item into dbicDayView1.TimeBorder and TimeFillType. So the view's configured border and fill are overwritten before FirstDraw runs. That handler selects items by enum value and records them for Reset, so it records the overwritten defaults.

I'll read dbicDayView1.TimeBorder and TimeFillType into locals before binding each list, then set SelectedItem back to those values right after. The locals are needed because once the DataSource is set, the view's property already holds the wrong value. Both lists still have to be bound before FirstDraw. I should check that no other binding or handler runs before the selection is put back. The reset-appearance test should now expect enumFillType.Solid and enumBorderType.NoBorder rather than None and Default. Its other expectations stay the same.